Two exchange behaviours have no test covering them. First, when the Inbox manager's Check runs on one file that is not EDI at all, that file should come out of the Inbox and land under the Suspense folder's SuspendedFiles\Other. The check should report failure. Second, when an 835 has a group that closes partway through and a later group holding several transactions, every split part must still be a complete interchange that ends with its own GE and IEA. Files that are left behind or parts that are cut short break the work that follows.

Both behaviours sit on paths that are easy to break without anyone noticing. A check-only run through ComplianceCheck.JustCheckFile is a different entry point from the full processing loop. I am not sure it takes the same suspend path for a file it cannot identify, and that needs a look in ComplianceCheck. The 835 splitter probably writes the GE/IEA trailer when it meets the GE in the source. If so, a transaction that follows the group's first ST, like the third one here, could end up with no trailer, or with one built from stale counters. I want tests that pin the intended outcome, whichever way the code has it today.

For the suspend test I use a real ExchangeSettings environment over MariaDbSettings, the same way the existing test in this class does. I turn off SearchForAnotherProgram and set EdiExchangeChecked. I also create the Inbox, Suspense, Outbox and Processed folders, so that a missing folder cannot hide the behaviour. A plain text file named notes.txt is the clearest "unrecognized" case, because neither its name nor its content looks like EDI. The asserts are these: JustCheckFile returns false, Suspense\SuspendedFiles\Other\notes.txt exists, and the Inbox copy is gone. Checking only the return value is not enough, because the file's location is what the user sees.

For the splitter I build the 835 inline instead of adding a fixture. The first group holds one transaction and closes with GE*1*41. The second group, control 42, holds two transactions and closes at the end with GE*2*42 and IEA*2. I call FileSplitter.Splitter835 directly, the way ComplianceCheck hands off an 835. Driving it through a full exchange would only add noise. The test expects TransactionCounter to be 3 and the parts to be named pay_PartN_CheckNO_<check number>.835. It also expects each part to end with its own SE, then GE*1, then IEA*1. The group and interchange control numbers run 41, 42, 43, so the third part gets 43 even though its source group was 42. That renumbering is the edge case that matters most, because parts that share a control number could be rejected downstream as duplicates. If the splitter numbers parts differently, I will need to look at it before I settle on these expectations.

The test writes into a temp folder and deletes it in a finally block, so a failed run leaves nothing behind. Other suites are getting similar coverage for eligibility and the 999 ack readback. This file needs no production change of its own unless one of these tests exposes a defect.